PdfService has two bugs. SaveMetafile fails when no format is passed, because the metafile's own WMF or EMF format has no GDI+ encoder to match. It should write PNG in that case, as Image.Save does. The PDF save dialog's suggested name can also keep characters that are not allowed in file names, such as colons or slashes. Those should become spaces so the suggested name is always valid. The dialog is also never released.

When no format is given, SaveMetafile takes image.RawFormat and looks for an encoder whose FormatID matches it. For a WMF or EMF source no such encoder exists, so FirstOrDefault returns null and that null goes into image1.Save, which fails. Falling back to the PNG encoder when no match is found matches what Image.Save already does for metafiles. It also keeps an explicit format working as before. I'll only fall back when the search finds nothing, rather than special-casing WMF and EMF by Guid, so any other format without an encoder is covered too. A test should save a WMF with no format and check that reading it back gives ImageFormat.Png.

In the save dialog, the suggested name is built from the title plus a timestamp. It is cleaned with Path.GetInvalidPathChars, which allows characters that are legal in a path but not in a file name. A title containing a slash or colon can then produce a bad or nested FileName. GetInvalidFileNameChars is the right set, so I'll use it and update the comment. The timestamp already uses dashes, so it is unaffected. The dialog is never disposed, so I'll dispose it at the end of the method. Using a using block would be neater, but a plain Dispose call after the result is handled is enough here.